With proxy settings turned on, the browser answers every basic-authentication login challenge with the stored proxy username and password, whichever server asks. A site with its own login gets the proxy account instead of letting the user sign in. The proxy credentials should answer only the proxy's own challenge. Any other server's challenge should go to the normal login prompt.

When _bUseProxy is set, CoreWebView2_BasicAuthenticationRequested is subscribed, and it fills e.Response.UserName and Password from OptionsHelper.ProxyUsername and ProxyPassword for every challenge. It uses empty strings when they are missing. Nothing checks who is asking, so a site's own login challenge gets the proxy account. I keep the subscription as it is and add a guard at the top of the handler. I parse e.Uri and the configured _stProxyServer. The proxy setting may be stored without a scheme, such as host:port, so I prefix "http://" when it has no "://" before parsing. I compare only the hosts, case-insensitively, because the challenge URI probably does not always carry the proxy's port. If either value fails to parse, or the hosts differ, the handler returns without touching the response, and WebView2 shows its default prompt. I update the comment at the subscription to match.

A test should call the handler through reflection with two fake challenges. A challenge from the proxy's URI must get the configured username. A challenge from an unrelated https site must have neither UserName nor Password set.